The tests leave two failure paths unchecked. Programming a device that has stopped responding is never asserted to fail. The blank check is only exercised against fully programmed memory, so a check that reads too little would still pass. Both should be pinned against regressions.

In the disconnect test, the control-out with request 0x85 leaves fnWinusbAlive returning false, and only EraseMemory is then asserted to fail. ProgramDevice should refuse in the same state. I add that assertion right after the erase one, while the device is still dead and before bJM128_Working is reset and the file deleted. The s19 file is still present then, so a false result must come from the missing device and not from a missing input file.

The blank-check test programs the device with the 0x5A pattern and expects VerifyBlankCheck to be false. That case is too easy, because every byte is non-blank, and a check that stopped after the first block would still fail as expected. So after that assertion I erase memory and assert that the erase succeeded, which makes the starting state clean. I then send a control-out with request 0x81, value 0, index 0x4010, length 1 and a single zero byte. This is probably a one-byte write that, per the comment, lands past the first block. Finally I expect VerifyBlankCheck to be false. This pins down that the check scans beyond the first block and catches a single stray byte, not only a fully written image. The existing File.Delete cleanup stays at the end of both tests.